When binding or generating a prepayment for an order fails partway, the transaction is rolled back but the error is swallowed. The user either sees nothing or a misleading "prepayment not found" warning, and never learns what actually went wrong. Database errors should reach the user as a warning with the real message, and the order view should refresh after a successful bind.

Right now the two transactional methods in this order view, one of which is BindPrepayment, catch any exception, call transaction.Rollback(), and let execution continue. The result flag stays false. Callers read that false as "nothing matched". The bind-button handler then shows LocalText.PrepaymentHandler_PrepaymentNotFound. In the other flow, where an existing prepayment is linked first and a new one is generated only if none is found, it falls through to generation. A constraint violation or lost connection is therefore hidden behind a wrong message, or it triggers a generation attempt that should not happen. The comment says this outright: errors are "reported as false without a message".

I could return an error string or an out parameter instead. But the bool already carries the "found or not" meaning, so I'll keep it for that. After the rollback I'll rethrow, and each caller will catch the exception and show CMessageBox.Warning(ex.Message). In the generate flow, a bind exception has to return early rather than go on to generation. A successful bind there should also call Refill(Id), as the button handler does. The unbind handler elsewhere needs the same try/catch, and its rollback there is probably best guarded on tra.Connection being non-null. A test should check that a failing bind shows the exception text, does not report not-found, and never reaches generation.